Several UI test classes each carry their own copy of the code that answers the save-file dialog the F4 export opens. The purchase order tests do it with a form-level timer and a SaveAs field that the test must start and stop by hand. Other test classes do it with a private nested class, or by matching a window titled "Save As". The copies have drifted apart: one ignores whether the dialog is visible, and another depends on a window title. I want one shared, reliable way for any test to answer the next file dialog, used consistently everywhere.

Right now FrmPurchaseOrderTests declares a SaveAs string and a WithEvents Timer named FileAnswer with a 150 ms interval. Its tick handler walks Application.OpenForms for visible forms whose type name is "DialogForm". Through reflection it reads the private "owner" field, sets the "fileNameComboBox" text and clicks "openSaveButton". The F4 test sets SaveAs, starts the timer, presses F4 and then stops the timer. If Press throws, nothing stops the timer, so it keeps firing into later tests. FrmCylinderHistroyTests has the same block word for word. FrmGasDCTests already wraps this logic in a private IDisposable FileAnswer class. FrmEmptyReceiveTests has a near-identical private SaveAs class that drops the Visible check. FrmGas1InvoiceTests matches on the "Save As" title instead.

I'll move the FrmGasDCTests version into the shared test helper file next to the Dialogs class, as a public FileAnswer class. That version keeps the Visible filter, and it's disposable, so a Using block stops the ticker even when the body throws. I prefer that over keeping the timer as a form-level field, because a field leaves the start and stop to every caller. I also prefer it to a Shared helper called from an ad-hoc timer, which is what the invoice tests do. The title-based match there probably depends on the dialog's language and caption, while the reflection route goes through FileDialog's own fields. In this file, SaveAs becomes a local, and the F4 test wraps Press in Using New FileAnswer(SaveAs). The other four classes switch to the shared class and drop their copies. I need to check that nothing else in these classes still refers to the old SaveAs field or the nested types.

The existing F4 tests are the check. The exported file must have the expected line count and first row, and the Excel form titled with the file name must open and then be closed. Those assertions are unchanged, so the shared helper has to behave exactly like the copies it replaces.